The "Incomplete Orders" entry in the admin Orders section has an empty link, so it leads nowhere. Staff cannot reach the list of orders that were started but never finished. The entry should open a working incomplete-orders page, like the other Orders entries do.

The table in CyvoRio.Admin.Controls.Info maps each admin entry to a section, a title and a URL. Every Orders row has a ~/Admin/Orders/... path except "Incomplete Orders", whose URL is an empty string. That leaves the entry unusable, or probably without a target at all, depending on how the control renders an empty URL. I'm filling the row in rather than removing it, because the feature is wanted and the table's structure already expects one. I'll use ~/Admin/Orders/IncompleteOrders.aspx to match the naming of its neighbours, such as NewOrders.aspx.

A page at that path has to exist, and the work on the create-order flow, such as CreateOrderStep5, goes alongside it. I still need to check how the control treats empty URLs elsewhere. A test should confirm that the entry resolves to the new page and that the page loads for a logged-in admin.